Two tests in the VelvitraTests class open the post-config form and then repeat the same five lines to reach the first Tool section with empty text: they switch SSTab1 to the Sections tab, check the Tool option and select the first list entry. More tests that need this starting state are coming. The setup should be written once, so that each test states only what it checks.

Right now SectionCodeButtonsFillTheSectionThatSaveWrites and MiscGCodeFollowsTheSourceStyle each set f.SSTab1.SelectedIndex to 9, call Application.DoEvents so the tab page actually realises its controls, set optSection(1).Checked, pick lstSectionList index 0 and clear txtWindow. Order matters. The tab has to be live before the option button and list respond. The section must be chosen before the text is cleared, or choosing it would load the section's content back into the window. I'm pulling this into a private helper, ToolSection, that takes the frmPostConfig and runs the steps in that same order. Its doc comment names the first Tool section as Init Tool Change, so readers don't have to work out what index 0 means.

I'm using a plain Sub rather than a variant of Open that also navigates, because other tests use Open on its own and the navigation is a separate concern. I'm also not passing index parameters yet, since both callers want exactly the same state. Behaviour stays the same. Both tests should still pass unchanged: clicking cmdCode(74) with txtCode "80" must still give exactly "<G:80>" in txtWindow, which also confirms the window starts empty.